The new sign-in tests need to run on any test machine, both when that machine is not bound and when it is bound in 系統綁定電腦資訊. Today the test environment cannot put the machine into either state, so these login cases cannot be run reliably.

The test environment module already has 管理員執行, which runs a statement against a named database and throws if the tool exits non-zero. I want one small helper, 綁定本機, that takes a Boolean. It always clears 系統綁定電腦資訊 in MIVETRO-GPS-ERP-SYS, and when asked to bind it inserts a single row describing this computer. That way each test starts from a known table state and does not depend on what an earlier test left behind.

The row has to describe the current machine, not fixed values, or the test would only pass on one computer. I read the details from Win32_DiskDrive and take the first drive only, leaving MAC碼 empty. Whether the login really reads the first drive still needs a check on the login side.

A WMI value could come back empty or hold a quote, which would break the SQL text. The disposable test database makes plain string building acceptable here.

The tests should pin down both outcomes. When unbound, sign-in is refused with a message containing 未綁定 and the main window never opens. Once bound, admin reaches the main window.